The progress and error handlers in this loading view use vague names: `num` holds a 0..1 fraction, `val` holds the percentage derived from it, and `str` holds the error text. The existing doc comment already explains the fraction/percentage split, but the names themselves don't. I'd like them renamed so the code reads clearly without the comment. The behaviour must stay exactly the same.

Both `UpdateProgess` and `DownloadProgess` take a float `num` and assign it straight to `slider.value`. They also multiply it by 100 into `val`, format that with "f2" and build the status text. The summary comment says the input is a 0..1 fraction, but the parameter name hides that, and `val` hides that it is a percentage. Confusing the two would be easy: passing the percentage to the slider or printing the raw fraction would both be quiet bugs. So I'll name the parameter `progress` and the local `percent`, and update the doc comment to refer to `progress` instead of `num`. In `ShowError`, `str` becomes `message`, since that is what it holds.

This is a pure rename. The arithmetic, the "f2" format, the slider assignment, the strings and the `type==1` branch stay as they are. I'm leaving the misspelled method names `UpdateProgess` and `DownloadProgess` and the `progessStr` local alone. Other code probably refers to those methods by name, likely through message or event registration, so renaming them would be riskier and needs a look first. All the renamed identifiers are parameters or locals, so nothing outside these methods changes. A quick check is still worthwhile: 0.4567 should still set the slider to 0.4567 and show "45.67".